HUD elements marked with a tween type, such as a quest button, need to glide to their deployed spot when that tween is raised, and optionally grow to a deployed scale. They should move over several frames rather than jumping. A callback should fire only once they arrive. Resetting the tween type should bring them back to their home position and scale. The HUD's menus and buttons depend on this animation and on the completion signal.

HUDTween needs a tween engine that runs on the frame loop. I am writing a small one, ZTween. A sequence runs its steps in order. A group runs its tweens in parallel, each with a delay, a duration and an easing function. A single Runner MonoBehaviour advances everything from Update with Time.deltaTime. I prefer this to a coroutine per element, because raising one type moves many elements at once, and the completion callback should fire after the whole group finishes, not once per element. HUDTween probably builds one group per raise, adding position and scale tweens, with the callback on the last one.

Edge cases need care. The ratio is clamped to 1, so the final frame lands exactly on the target, even with EaseOutBack overshooting along the way. A zero duration completes at once. A target destroyed mid-tween is skipped rather than throwing. Because tweens begin only after their delay, "from" is read lazily at that point. The test should pin down several things. After a few frames the element sits partway and the callback has not fired. Later it sits exactly at the deployed position and scale, and the callback has fired. It can still be found by name through HUD.getHUDElementByName. Resetting returns it to zero position and unit scale.